The battle's lost-place asset tip has no way to show an army's carried load or the resources it holds. Players need it to list each resource with its icon, name and amount, plus the load against capacity, so they know what the army carries.

The camp helper class only maps a camp id to a pair of colours. Nothing turns a lost-place resource type into something the UI can show. The tip's rows need an icon URL and a localized name per type. Those live in the lostplace_resources table, which the config manager now exposes and which loads lazily. I am putting two small static lookups next to the camp colour helper so the tip and any later view share one place. GetResIcon resolves the row's icon inside the CommonIcon_GloryAndLostPlace package through UIPackage.GetItemURL. GetResName passes the row's name id through LangUtil.Str.

A type the table does not hold should not throw. The icon lookup returns null, which leaves a GLoader empty, and the name lookup returns an empty string. The tip component, the row item and the RTS binder registration are separate pieces. The test should pin down the row count, that type 1 gets its localized name, the grouped amount, and the weight text both with and without a capacity.